In the view models, a few places build an object into a local variable only to hand it straight to one call. The view model adds thumbnails and publishes image selection this way, and so does the upload list. The extra temporaries are noise. I want this code tidied so it reads directly, and its behaviour must stay exactly the same.

In ParseThumbnails, an IndividualThumbnailViewModel variable is declared before the loop. On each pass it gets a new instance wrapping the photo, and that instance is then added to _thumbnails. The variable is never read anywhere else. The selection handler works the same way: it builds an ImageSelected into a local and publishes it on the next line. Neither local is named in a way that adds meaning, so each one is just one extra line to read.

I'll construct both objects inline, inside the Add and Publish calls. Evaluation order and the objects created stay the same. The null check on Photo still guards the publish, the append behaviour noted in the comment stays, and NotifyOfPropertyChange still fires once after the loop. The view model that adds to PhotosToUpload gets the same inline treatment, with the category still assigned before the thumbnail is built. No test needs new assertions. Existing tests for thumbnail parsing and selection publishing should still pass as they are.